Changing some options from the options dialog in the Data Station has no visible effect today. Picking the classic appearance on the general page, changing the connection, or restoring a database is saved, but nothing happens afterwards. The user isn't told that a restart is needed or offered one. The appearance choice isn't honoured at the next start either, because only the "-classic" command-line switch is checked. After such a change, users should be asked whether to restart now, and the stored appearance setting should take effect on the next start.

At startup, `classic` comes only from `RalleRexUtils.CommandLineContains("-classic", CommandLine)`. Whatever appearance the general options page saves is never read, so the choice does nothing. The options-dialog handler shows the `OptionsWindow`, records `e.Success`, and stops there. The option pages probably record "needs restart" as boolean values on the `ApplicationState:ApplicationState` information item: `RequestAppRestart`, `RequestAppRestartForConnection`, and `CloseCEConnectionAndRestart`. Nobody acts on those values, so the user gets no prompt. A different window, the one exposing `SyncOccurred`, already handles its own `RestartRequired` by calling `CheckSaveAndClose()` and then relaunching the entry assembly with the quoted arguments and calling `CloseDataStation()`.

First, I'll make the start logic also treat `FrameworkManager.LoadUserSetting("Appearance", "standard") == "classic"` as classic, keeping the command-line switch as an override. Second, I'll move the relaunch-and-close code into a `Restart()` method so both dialogs share it. Keeping the relaunch in this class, and not hooking into each option page, keeps the pages unaware of the host window.

In the options handler, I'll return early if the dialog was cancelled, if the state item is missing (`GetItemByPath(..., false)` can return null), or if no flag is set. For a database restore, the file named by `SqlCeRestoreFile` has to be where the next start expects it. `DSFrameworkManager.RestoreCeDatabase` probably looks in the temp path under the fixed GUID-named file, so I'll copy it there with overwrite, but only if the file exists. That wording matches how the restore path appears to work, but I still need to check it against that method. I'll clear all three flags before asking. That way, answering No, or `CheckSaveAndClose()` refusing, doesn't bring the prompt back on the next visit to the options dialog. The message uses `FrameworkManager.Translations`. IDs 99531 and 99532 need checking: the title and the "Restart now?" line currently share 99532 with different default texts, which looks like a clash that needs a separate ID.

Tests should cover these cases. A stored "classic" setting with no switch starts classic. Cancelling the dialog shows no prompt. Each flag alone triggers the prompt and is reset afterwards. The restore file is copied only when `CloseCEConnectionAndRestart` is set and the file exists. Answering No leaves the app running. A failed `CheckSaveAndClose()` doesn't relaunch.